Settings and project files from other versions of the tool name the tiling criteria differently, for example MaxGreen, MinRed, CutLength, AbsRed or Center. Those names do not resolve in this enum, so the files fail to load. They should map to the matching criteria here, and the two criteria only those versions have should be recognized.

Right now the enum in Priteza.Framework.Settings knows each criterion by a single name, such as EntireTilesAmount, AmountToOrder, CutTilesArea, RedTilesAmount and MiddleMiddle, each carrying a MultilanguageString attribute. Any value parsed by name from another version's vocabulary therefore fails. I am adding alias members that equal the existing ones, for example MaxGreen = EntireTilesAmount and Center = MiddleMiddle plus RegionMiddleMiddle. Both names then map to the same stored number and old files keep their meaning. Renaming the existing members would instead break the current files. The two criteria that have no counterpart here, AbsRedWithCut and USE_CEIL_POINTS, get their own values 6 and 7, numbered on after ShowerJointCenter, which I take to be 5 because of its attribute Id. The name USE_CEIL_POINTS is odd for a criterion, but I keep it as given. I need to confirm the numeric values of the existing members so that 6 and 7 do not collide with them.

One edge case comes with aliases: ToString and any reverse name lookup return an unspecified one of the names that share a value, so display text should keep going through the MultilanguageString attributes. The new members have no attribute yet. Code that looks up the attribute or builds lists from Enum.GetValues probably needs a look, because the aliases appear there as duplicates. The new criteria 6 and 7 also need handling wherever criteria are evaluated. A test should parse each alias name, check that it equals its canonical member, and check that 6 and 7 round-trip.